When the UI changes the language with setLocale, the client forgets it on restart and comes back in the default language. The choice should be kept in the client's settings and applied again on the next start, and the model the UI receives should report the current locale so the UI can show it. This matters because users otherwise have to pick their language again after every restart or update, and the UI cannot tell which language the client is using.

Today the startup code in Program builds the settings manager, logic factory and UI server, then runs the app. It never tells I18NHelper which locale was saved, so I18NHelper.Locale always starts at "en". SetLanguageFromLocale only sets a static property, so a setLocale call changes the language for the current run and nothing stores it. The settings data already has a Locale field, which setSystemInformation probably writes as well. Nothing feeds that field back into I18NHelper at start, and the outgoing model carries no locale, so the UI has no way to read it.

I18NHelper is a static class in the resources layer, and I do not want it to depend on the settings manager. I'll give it a static event that fires with the new locale from SetLanguageFromLocale. The host subscribes to that event and writes the value through settingsManager.Update. At startup the host first applies settingsManager.Data.Locale and subscribes only afterwards, so restoring the locale does not cause a pointless write. An empty or null saved value falls back to "en". Since the event is static and the tests start the client several times in one process, RunAsync has to unsubscribe when it stops. Otherwise old handlers would keep writing to a settings manager that was already disposed. The model contract also needs a "locale" property filled from I18NHelper.Locale.

The restart test should call setLocale with a locale different from the one passed to setSystemInformation, here fr_FR against de_DE. It should expect a success answer instead of the "either way" check, which probably depends on the setLocale handler. After restarting, the test checks that settings.locale in the loaded model is fr_FR. The old assertion that the stored file says de_DE no longer holds, because setLocale now overwrites that field.